The temporary-password store breaks when several requests use it at once. Lookups, stores and expiry cleanup run on the same dictionary with no coordination, so a lookup can fail or throw while another thread is writing or evicting. The store must stay consistent under concurrent use.

Right now GetTemporaryPassword calls ContainPassword, which runs EvictExpiredPwd and then ContainsKey, and afterwards reads pwdDict[userName] as a separate step. SetTemporaryPassword writes to pwdDict directly. None of this is guarded. Since EvictExpiredPwd is static and works on pwdDict, the dictionary is probably shared by every caller. Two requests can then modify it at the same time, which Dictionary does not allow. There is also a gap between the check and the read: another thread's eviction can remove the entry after ContainPassword returns true, and the indexer then throws KeyNotFoundException.

Switching to ConcurrentDictionary would fix single calls, but eviction followed by the check, and the check followed by the read, would still not be atomic. So I take a lock on pwdDict in all three public methods. Get calls ContainPassword while it already holds the lock. Monitor is reentrant, so that nesting is fine and the check and read become one unit. EvictExpiredPwd itself stays unlocked. I still need to check that nothing calls it outside ContainPassword, and that no other code touches pwdDict without the lock. A test should run many threads doing set and get at the same time and expect no exceptions. It should also confirm that an expired entry still comes back as null.